The alarm and multicast-label templates no longer build. The GUI now keeps its own enumeration types for label kind, alarm code, statistic id and direction, separate from the VelvaLin message enums. Plain assignments from message fields into these properties are therefore rejected. The templates need to build again and keep reading device values with the same numeric meaning, so alarms and multicast labels still show correctly.

Today the label constructor assigns ttrLabel.labelType straight into LabelType and then switches on it. AlarmInfo copies tkMsg.alarmId, statId and dir straight into Alarm, StatId and StatDirection. That worked while the GUI properties shared the VelvaLin types. Now the GUI side has its own enums whose values are documented to match the wire ids, for example the label-kind enum mirrors TkMulticastGroupLabelId with None at 0 and VlanIpv4 at 1. C# has no implicit conversion between distinct enums, so each of these sites needs an explicit cast. I'm casting at the point of assignment, as the link, ONU and port templates are doing, rather than turning the GUI properties back into wire types. That keeps the message library out of the template models. The State and Count assignments probably need no cast, but that is worth a quick check.

The casts carry the numeric value across unchecked. A device value that has no GUI name just becomes an unnamed enum value. In the label switch it will land in whatever the default branch does, so the switch stays meaningful only as long as the two enums stay numerically aligned. A test should pin down that each wire value maps to the same-numbered GUI member. Good cases are label type 1 reaching the VLAN/IPv4 branch, and a stat alarm's statId and dir coming through unchanged.